When a PCN is small but not zero, such as 0.1, the ACN/PCN and mission ACN/PCN ratios on the LEEP result can still end up dividing by zero. This happens because the stored result PCN reads back as a whole number. Both ratios should always use a usable, non-zero PCN so that results stay finite.

Right now the code sets result.PCN from Utilities.DealWithZeroPCN(evaluationData.PCN) and then divides evaluationData.ACN and LayerModel.MissionACN by result.PCN. The existing comment assumes the adjusted value survives the assignment. It does not always survive. Reading result.PCN back apparently yields a whole number, so a fractional PCN like 0.1 comes back as 0. That brings back the divide-by-zero, or an infinite ratio, that DealWithZeroPCN was meant to prevent. The property type on IAmALEEP_Result is probably integral, but that still needs a look.

The simplest fix is to pass the read-back result.PCN through DealWithZeroPCN again in both divisions. I could change the property type or divide by evaluationData.PCN directly. Changing the type touches the interface and every implementation. Dividing by evaluationData.PCN directly would make the ratio disagree with the stored PCN. Re-applying DealWithZeroPCN keeps the ratio consistent with what is stored. I also need to update the comment to explain the rounding. A test should feed a PCN of 0.1, and also exactly 0, and check that both ratios are finite. It should also check that PCN 50 with ACN 60 still gives 1.2.